The hold-timeout logic in CalibratedAxis is hard to follow because of its vague names. The local that holds the fallback reading is called `num`, and the constructor parameter for the hold timing is called `relInfo`, which doesn't match the `holdTiming` field it fills. I'd like these names to say what they mean, with behaviour staying exactly the same.

The getter takes a value from `holdTiming`, or 0 when `holdTiming` is null, and stores it in a local named `num`. When the timing's timeout is positive and `Rewired.ReInput.realTime` is past `lastUpdateTime` plus that timeout, `rawValue` is reset to this value. The comment already calls it the fallback, and the value is what the axis returns to when no updates come in, so `center` describes it better. The constructor takes `HoldTiming relInfo` and assigns it straight to `holdTiming`. That parameter name suggests a different concept, so I'll call it `timing`.

The fields on `HoldTiming` have unclear names, but I'm leaving them alone here. They are probably used elsewhere, and renaming them would widen the change well beyond these two identifiers. The constructor is private, so any named-argument call using `relInfo` could only come from inside this class; I'll check for one. Nothing about behaviour changes. An existing or new test can pin this down: after the timeout passes with no update, the reading should reset to the fallback value, and it should stay at that value on later reads.